When the launcher applies a self-update on a platform other than Windows, starting the updater script fails because .NET rejects the elevation request. Windows users should still get the elevation prompt, and other platforms should not fail just because elevation was requested.

Right now `LauncherAutoUpdater` starts the updater script through `cmd.exe` with `UseShellExecute = true` and always sets `Verb = "runas"`. Outside Windows, .NET accepts no verb but "open" in that mode, so the launch fails before the script runs. I want to keep "runas" on Windows, where it brings up the elevation prompt. Everywhere else I will set the verb to an empty string, which means no special verb and avoids the rejection. A runtime `OperatingSystem.IsWindows()` check is simpler than hard-coding "open" or dropping elevation on every platform. I will add a short comment explaining the condition.

Whether `cmd.exe` and the script path themselves work outside Windows still needs a look. This change only clears the verb rejection. The file imports both `System.Diagnostics` and `UnityEngine`, which makes a bare `Debug` ambiguous, so I am adding an alias that points it at `UnityEngine.Debug`. A test should check that the start info uses "runas" on Windows and an empty verb elsewhere, and that starting the process no longer fails on the verb.